The tests for the GIF sharing example lean on the recorder's private details. They reach into the frame list, wrap the save-progress callback, strip a fixed "Last File Saved : " prefix off a label, and poll with real sleeps until saving finishes. This makes them slow and fragile, and they break whenever those internals change even though the saved file is still correct. The suite should check what a player can observe: a looping GIF with about the expected frame count is written. Each behaviour should be covered once, in the test closest to the player's view.

Today this file has a test that calls Record.DORec and waits 5 seconds. It then reads recorder.gifElement.m_sprite to get a frame count in the range 49 to 51. It swaps OnFileSaveProgress for a wrapper that records each progress value, and calls Record.DOSave. It then loops up to 500 times, doing Thread.Sleep(20) plus a 0.02 wait, until a second OnSaveGIF feedback arrives. Finally it parses the path out of LastSavedFilename and checks the GIF89a header, the NETSCAPE2.0 loop block, and SkiaSharp's frame and repetition counts. Much of that pins the recorder's internal plumbing: the field name, the exact progress sequence ending below 1, and the label prefix. The wall-clock sleeps also make it slow and timing-dependent.

The part worth keeping is the file-level claim that the output is an infinitely looping GIF. The movie-capture test in the other suite already records for 5 seconds, finds the written GIF, and checks its frame count with SKCodec. So I will add the RepetitionCount of -1 check there, and drop this test rather than patch it to look less deeply into the internals. The other suites are being loosened the same way. Files are located by pattern under the storage root rather than by a hard-coded album path, info text is checked by prefix, and product ids are read from the shop rather than written out.

Once the test is gone, List, Linq and Encoding are probably unused here. I need to confirm that the remaining PausedOrDisabled… test and the Label helper use none of them before I remove those usings. SkiaSharp, IO and Reflection stay. What matters is that the movie test still asserts a frame count between 48 and 52 and now also a repetition count of -1, so the looping guarantee keeps its coverage.